The thank-you popup that ends the prologue is built with its play-again buttons, its main-menu button and its loading screen, but its wishlist, Discord and survey buttons are never wired up. Clicking them does nothing, so players who finish the prologue cannot reach those pages. Each button should open its own page.

The ThankYouPopup builder gets the popup from the scene. It wires the "Play Again As Cat Button", "Play Again As Dog Button" and "Main Menu Button" through Prefabs.Button to the popup's handlers. Then it sets the loading screen, its progress slider and its text. The popup also has handlers for its links: Whishlist (the spelling is odd, but that is the member's name and I call it as it is), Discord and Survey. Nothing binds those handlers to buttons, so the link buttons are dead. The fix is to wire "Wishlist Button", "Discord Button" and "Survey Button" the same way as the other three. That keeps the builder uniform, and the popup's own handlers decide which page opens. I'll also update the doc comment to list the links.

The test should check that the buttons sit under "Thank You Popup" with exactly those names. It should click them while the popup is open, after checking that escape leaves the popup open, and assert that the recorded opened URLs are the three pages in click order. Counting from the number of URLs already opened keeps any earlier URLs out of the check.